The upload helper stores any file a user sends, including types the web server would run as code, such as .aspx, .asp, .php, .config or .exe. These uploads should be refused while ordinary documents are still accepted. Separately, asking the download routine for a file that doesn't exist quietly creates an empty file with that name on disk. A missing file should simply fail.

Right now `uploadfile` takes `fu.FileName`, adds a timestamp prefix, and saves it under `filemappath() + dir`. It never looks at the extension. I want to reject uploads whose extension the server would execute or treat as configuration. I'm going with a blocklist rather than an allowlist. The helper is shared by callers that probably upload many kinds of documents, and an allowlist could break them in ways I can't predict. The comparison has to be case-insensitive. I also trim trailing dots and spaces before taking the extension, because Windows drops them when saving, so a name like "x.aspx." or "x.aspx " would otherwise end up on disk as ".aspx". On a match I throw `UnauthorizedAccessException` before any directory is created or any bytes are written. Callers of `uploadfile` still need a look to confirm they handle that exception sensibly. The `.Contains` call on the array relies on System.Linq, and I should check that it is already imported.

The download path opens the file with `FileMode.OpenOrCreate`. When the file is missing, that creates a zero-length file and streams it back. Switching to `FileMode.Open` makes the constructor throw instead, and the surrounding try should handle that. `pathWithin` stays as the guard on the combined path. Tests should cover several cases. "a.aspx", "a.ASPX" and "a.aspx." should all be rejected without anything written. "a.pdf" should still be saved. Requesting a missing file should leave no new file behind.